When the program and its helper libraries each call InitError with their own log name, the last call wins. Every error from every assembly then goes to that one file. Each assembly's errors should instead land in the log it named. An assembly that never names a log should fall back to the first log named, which is normally the program's. Under Mono the stack-trace parser also fails to find the assembly, module and routine, so those fields come out as "N/A". Both problems make the logs hard to use for diagnosing faults.

Today InitError writes its path and file name straight into the module-wide msLogPath and msLogFileName. InitLogWriter always opens msLogPath & "\" & msLogFileName in Append mode. There is only one destination, so a library that calls InitError after the main program silently redirects the program's own entries into the library's file. Per-assembly error state already exists: the logging routine has an oErrorData in hand when it calls InitLogWriter, and ErrorData is looked up by assembly name. That is the natural place to record which log an assembly asked for.

I give CErrorData a LogPath and a LogFileName. InitError fills them on the entry for the calling assembly, and takes an optional Assembly argument so a caller can name the assembly explicitly. This matters when InitError is reached through a wrapper, or when GetCallingAssembly would report the wrong one. I keep msLogPath and msLogFileName as the fallback, but set them only when msLogPath is still Nothing. The first caller, normally the program, then owns the default, and later libraries cannot steal it. This is a deliberate change: a second InitError call no longer moves the default log. I prefer per-assembly fields over a separate dictionary of paths because ErrorData already groups everything by assembly FullName. I still need to confirm that ErrorData creates an entry when none exists yet, since InitError may run before any error is logged for that assembly.

InitLogWriter takes the CErrorData as an optional parameter. It uses that entry's LogPath and LogFileName when LogPath is set, and otherwise the module defaults. The call site in the logging routine passes oErrorData through. Any other callers of InitLogWriter keep the old behaviour because the parameter defaults to Nothing. The writer remains a single shared moLogFile under the existing lock, so only the file it opens changes.

On the parsing side, ParseStack expects every frame to start with three spaces and "at ", and strips that with Substring(6). Mono indents frames by two spaces, so the offset cuts into the namespace, and the first-non-blank-line check fails. Mono also puts a space between the method name and its argument list. I normalise each non-blank line to three spaces plus its TrimStart'ed text, so Windows and Mono frames line up. I also add a space to the split characters so the routine name ends before the arguments.

Splitting on the space and the parenthesis can leave an empty first part. That probably happens on Mono frames such as "at (wrapper …)", where the text opens with a parenthesis. Such a frame must not be picked as the user routine, so I require asParts(0) to be non-empty before the system, c1 and microsoft filter runs. The three-segment assumption stays as it is, so deep namespaces still shift what lands in assembly, module and routine. I also update the summary comment to describe the indent-independent "at " rule.

Tests should cover these points. Two assemblies that call InitError with different files each log into their own file. An assembly that never calls InitError writes to the first file named. A later InitError from a library does not change where the program's entries go. For ParseStack, the same frame in three-space Windows form and two-space Mono form gives identical assembly, module and routine, and the routine excludes the argument list. A stack whose top frame is a Mono wrapper frame skips it and reports the next real frame.